Several ODBC wrapper helpers in App.Core store the native call's return code in a local variable and then return that variable on the next line. This happens in GetConnectAttrInt, GetConnectAttrBuilder, GetInfoBuilder and DataSourcesBuffers. The extra variable does nothing and makes the methods noisier than they need to be. The wanted outcome is that these helpers return the call's result directly. Behaviour, signatures and out-parameter handling must stay exactly as they are. The same cleanup is happening in other files.

Each helper declares its scratch output (StringLength, out_len, or the two length shorts), calls SQLGetConnectAttr, SQLGetInfo or SQLDataSources, assigns the short result to a local, and returns that local. The local is never read for any other purpose, so it is a redundant assign-then-return. I want to return the native call expression directly. Evaluation order stays the same: the call still runs once, and the out and ref arguments are still filled before the method returns. The StringBuilder capacity arguments and the short casts for GetInfoBuilder and DataSourcesBuffers are unchanged. The scratch length locals have to stay, because the P/Invoke signatures need them as out or ref targets even though their values are then discarded.

I considered going further, for example dropping the wrappers or using discards for the unused lengths. That would reach into other code and the extern declarations, and this work is meant to be purely stylistic. The matching edits in other files (generator results, ExportResult returns, ConnParamHolder builders, the inflated rectangle) follow the same pattern. No tests should need new behaviour. Existing tests should confirm that these helpers still return the same codes and still fill value, serverName and description as before, and a build should show that no callers relied on anything beyond the return value.